The message-ID names the client handlers register against are an inconsistent mix of styles: MSG_GC_ and MSGID_GC_ prefixes, ID_GC_, eGC_, Gc_ and GC_ variants, and bare server-style names. The ID definitions now use one uniform, descriptive naming scheme, and the old names no longer resolve, so the handler classes stop compiling. Every handler, including the player handler's large block of registrations, needs to refer to the IDs by their current names. Each server message must still reach the same handler method as before, with no change in behaviour.

In PlayerNetHandle, Init wires thirty-five incoming server messages to handler methods through RegisterHandle, keyed by MessageID members. These cover the character list and character appear and disappear, dynamic map tiles and cell bricks, player, robot and other-player detail, base-info syncs, VIP, wing and gang refreshes, exp limits and tips, treasure collection, PK mode, team, title and charm refreshes, the daily exp reward, fight camp sync and role renames. Every key uses the old upper-snake spelling, such as MSG_GC_ASKPLAYERLIST_RET or MSG_GC_SYNC_BATTLE_INFO. The MessageID definitions have moved to mostly GC-prefixed PascalCase names, so none of these references compile any more.

The fix is a rename at each call site. I am not adding aliases for the old names, and I am not keeping a private mapping in this class. Other handlers are getting the same treatment: RmbBagHandle, VipModelHandle, WingModelHandle, ShopModelHandle, ChatModelHandle and GuideModelHandle all move to the new names. A compatibility layer would keep two vocabularies alive indefinitely. The handler method names, such as BackAskPlayerListHandle and GCRefeshWingInfoHandle, stay as they are because only the keys change, and the Chinese comments on the exp-reward and rename lines stay too.

Most mappings are mechanical, but several need care because the new name does not simply echo the old one. MSG_GC_APPEAR becomes GCNewChar, MSG_GC_DISAPPEAR becomes GCDeleteChar, and MSG_GC_BCAST_DYNAMIC_TILE becomes GCAddCellMesh, which still feeds MapFunction.Inst.CreateDynamicItem. MSG_GC_BCAST_REFRESH_CELL becomes GCAddCellBrickDefine, and MSG_GC_UPDATEPLAYERINFO becomes GCUpdatePlayerCurInfo. MSG_GC_ASKOTHERPLAYERINFO_RET becomes GCOtherPlayerInfoRet, without "Ask". MSG_GC_SYNC_BATTLE_INFO becomes Msg_PlayerBaseInfoForTick, which breaks the GC prefix pattern. Why it is named that way is unclear, but it is the name the definitions expose for that message, and it matches its handler, BackPlayerBaseInfoForTickHandle. The new names for the wing, gang, PK mode, team, title, charm and charm-flower refreshes keep the "Refesh" misspelling, for example GCRefeshWingInfo and GCRefeshCharm. I have to spell them exactly that way even though BackRefreshCharmHandle is spelled correctly.

The main risk is a mapping that compiles but points at the wrong message. The compiler only proves that a name exists, not that it is the right one. I will match each old name to its new one by checking the numeric value in the ID definitions, not by guessing from the words. I also need to confirm that no two old names used here now map to the same new member, because registering one ID twice would probably make one handler overwrite the other. Elsewhere, PKListPanelHandle and MoneyMakerModelHandle used to cast to int before calling RegisterHandle, and their new registrations pass the enum directly. That still needs a check that RegisterHandle accepts the enum type in every case.

Beyond this file, a project-wide search for the old prefixes is needed: MSG_GC_, MSGID_GC_, ID_GC_, eGC_, Gc_, GC_ and the old ARENA_ and MONEY_MAKER_ names. The same search has to cover send paths, which probably use client-to-server IDs that were renamed the same way. Any switch statements or lookup tables keyed on these IDs need the same update.

A useful test registers the handlers, feeds one packet for each ID this class registers, and asserts that the expected handler method runs. It should check that the numeric ID each handler receives is the same as before the rename. At minimum, the test should cover the irregular ones: GCNewChar, GCAddCellMesh, Msg_PlayerBaseInfoForTick and the "Refesh" group. A successful build covers the rest.